Four problems in the monster controller. A monster only starts if its navMeshAgent field is filled in the inspector; otherwise initialization throws. Every wall brick stuns a monster, even when that brick's isEnableDizzy setting is off, so the dizzy upgrade and the flag do nothing. Normal (non-critical) damage numbers appear with the critical text's rotation. When the last monster dies, the win screen opens before that monster's coins are added, so it shows too little, by double for a boss. All four should behave as the settings and screens suggest.

In initialization the controller stores startHealth and the original scale, then reads navMeshAgent.speed into oriSpeed, and only afterwards assigns navMeshAgent from GetComponent. The read therefore uses whatever the serialized field holds. A comment even admits that the field must be set in the inspector. Monsters built from code, or prefabs where nobody dragged the agent in, hit a null reference there. The fix is to fetch the component first and read the speed after. I could instead require the inspector reference, but GetComponent is already called right below, so ordering is the obvious fix. The animator lookup can stay where it is.

The wallBrick branch of the collision handler fetches the brick's drawDenfenseWallController and tests isEnableDizzy, but the if body is empty. The real check that follows only looks at !isDizzy. So any brick stuns and pushes back a monster that is not already dizzy. I want both conditions in one test. Only an isEnableDizzy brick calls dizzyStart and pushes the monster back by three quarters of its collider depth. Breaking the brick should still happen for every brick. I need to confirm that breaking sits outside the dizzy block and is not tied to the stun. The pushback staying inside the stun branch looks intended, since its purpose is to move the stunned monster clear of the wall.

The damage text spawn picks monsterDmgCriticalTxtEffect when isHead is above 1 and monsterDmgNormalTxtEffect otherwise. The else branch passes the critical prefab's rotation, which the comment states as if it were deliberate. The normal prefab should use its own rotation. I'll drop that clause from the comment.

The coins are the subtle one. The death path removes the monster from currMonsterList, then runs the all-dead check that can call showLevelResult(true). Only after that does it spawn the boss crown effect, hide boosCrown and bossEffect, and add coinWorth, or coinWorth * 2 for a boss, to currLevelMonsterCoin. The result screen reads the total before the final monster has paid. I'll move the whole boss/normal block ahead of the list removal. The alternative is to recompute the total inside showLevelResult, but the order is the actual cause. The crown effect moving earlier only changes timing within the same call. The coin blast spawn after the check stays in place.

Edge cases: a boss as the last monster must make the screen include the doubled amount. A monster that dies while others remain should add its coins exactly once, as before. A brick without isEnableDizzy touching a monster must leave isDizzy false and not push it. A dizzy brick hitting a monster that is already dizzy must not restart the stun.

Tests should build a monster with no inspector-assigned agent and check that it starts with oriSpeed equal to the agent speed. They should drive a monster into a plain brick and confirm no stun, then into an isEnableDizzy brick and confirm a stun. They should spawn a normal hit and compare its rotation with the normal prefab. And they should kill the last monster, a boss among them, and confirm that currLevelMonsterCoin, and whatever the win screen shows, already includes its coins.